DSAND is meant to append a condition to a where clause, joining it with " AND " when the clause already has content. Today the caller's string never changes, so the condition is silently lost. Callers need the condition actually added to their clause.

DSAND is an extension method on string that takes psWhere by value. Strings are immutable, so += only rebinds the local parameter and the caller's clause stays untouched. Its own summary comment admits this. There is also a second bug. The separator check tests psCondicionAnadir, which is already known to be non-empty inside the block. So " AND " is always prepended, and an empty clause would end up starting with " AND ". I switch to a ref parameter, which writes the result back to the caller. Returning a new string would also work, but it changes the signature more and every call site would need an assignment anyway. A ref parameter cannot use the this modifier on a string extension, so DSAND becomes a plain static method.

The join test now checks psWhere. A null or empty clause gets just the condition, and an empty condition leaves the clause alone. Every existing caller uses extension syntax and needs a look: each must become DSAND(ref x, cond). The summary comment must be rewritten. Tests should cover the empty clause, a non-empty clause getting " AND ", and an empty condition changing nothing.